Text saved through LibCrypt.Encrypt sometimes fails to read back on a later start: when a fresh start's first call is Decrypt, the saved data does not come back as the original string. Saves must round-trip regardless of call order across starts, and existing saves must still load.

LibCrypt keeps one static aes instance shared by Encrypt and Decrypt, and neither call sets its own padding right before creating its transform. So the padding in effect probably depends on which call first touches or sets up that shared instance. A start whose first call is Encrypt writes data under one padding; a later start whose first call is Decrypt reads it under another and gets the wrong result. Decrypt already trims the output at a position it finds by scanning, so it can handle zero padding. I plan to set aes.Padding explicitly in each method. Encrypt uses PKCS7.

For Decrypt, I prefer PaddingMode.Zeros, which strips nothing, over PKCS7. PKCS7 would probably throw on zero-padded saves that already exist. After decrypting, I check the last byte n: if it is from 1 to 16, no larger than the data, and the last n bytes all equal n, I treat it as PKCS7 padding and move nullpos to just before it. Otherwise the existing trim still applies. The test resets the private static aes field by reflection before Encrypt and again before Decrypt, to act as two fresh starts. It then asserts that a non-ASCII JSON string round-trips.